The credit history view tells its implementer which page a batch of history rows belongs to (pageLct) and whether it is the last batch (isTotalEnd). It never tells the view how many pages exist in total. This applies to orders, trades, capital, fund serials, statements, positions and debt. Without that total, the view cannot show something like "page 3 of 12" or let the user jump straight to a page. Credit history paging should report the total page count the way the stock and option history views are meant to. Existing callers that have no total should keep working.

In IHistoryCreditDataView<T>, each paged update method takes a list of items, an int pageLct and a bool isTotalEnd. That covers UpdateCrtHstyOrder, Trade, Captial, FundSrl, Stmt, Post and Debt. UpdateCrtHstyPrft takes only the data, and its summary already says the profit update has no paging arguments. A view receiving a page knows its position and whether it is the end, but not the overall count. Any page indicator or jump-to-page control would need that count, and today it can't be derived from these arguments.

I'll add an int pageTotal parameter to each paged method, with a default of 0. I'm making the same change in IHistoryStockDataView and IHistoryOptionDataView so all three history views stay consistent. The default lets presenter call sites that don't yet know the total keep compiling unchanged. I chose a trailing optional parameter over a separate "UpdatePageTotal" callback because the total arrives with the page data. Sending them together avoids the view holding a count that belongs to a different query. I'm leaving UpdateCrtHstyPrft alone, since it has no paging.

Optional parameters on an interface don't spare the implementers: every class implementing these methods needs its signature updated, or it won't compile. I still need to find those classes. A caller invoking through the concrete type gets that type's default, so implementations should probably declare the same `= 0`. Views must treat 0 as "unknown" rather than "no pages", falling back on isTotalEnd. Presenters that do have a total from the backend should pass it. A test should confirm a presenter forwards the total, and that a call without it arrives as 0 without breaking paging.